The callback that carries connection and progress notices to the UI is called `jq`. The name says nothing about what it does, so anyone reading the send, check and parameter-setting code of the ValneFen classes has to trace it back to its declaration to understand it. The same callback is used across several files. I want it renamed everywhere to a descriptive name that says it shows communication notice messages, with the comments that mention it updated to match. Behaviour must stay exactly the same: same arguments, same message text, same null checks.

Right now every failure or progress point in the send routine follows the same pattern. It builds `showinfo` through `formatstr`, which is "{0}\r\n", checks `jq != null`, and calls `jq(send_ip, showinfo)`. It then usually sets `_errormsg` from the message text and `_errorcode` from `m_LedShow_Comm`. The exception handlers do the same, with `ex.Message` appended. The sibling files use the same shape with `ip` and `Formatstr` or `msg`. The code works. The trouble is the name: `jq` gives no hint that it is the hook the UI uses to show connection information. The only clue is the repeated "显示连接信息" comment next to each call.

I'm going to rename it to `callback_CommShowNoticeMessage` at every use site and in the comments that describe the trailing CRLF. That name says what the callback is for and follows a callback_ prefix convention. The repetition invites a larger refactor, such as a small helper that formats, null-checks and invokes in one place, or collapsing each check to a null-conditional Invoke. I'm deliberately not doing either here. A pure rename is easy to review across many call sites, and it cannot change the order of effects. For example, in the block that sends `SEND_STATUS_MSG` first and then notifies, the notice still comes after the window message. Folding the calls into a helper can come later as its own change.

The declaration of `jq` itself is probably in a shared part of the class, along with its delegate type. It has to be renamed there too, or none of these files will compile. Whatever code outside these classes assigns the callback also has to be found and updated. The compiler will flag every missed reference, which makes this rename low-risk. Reflection or string-based lookups would be the exception, and I still need to check that nothing refers to the member by name.

While I'm touching these files I'll drop `using` directives that nothing references any more, such as `edtFTPnet`, `XPTable.Editors`, the `YBDrawEffect` namespaces and all of the `YBLedShowCommCSharp.*` sub-namespaces. Removing them has no runtime effect. If any of them turns out to be needed, the build will say so at once, and I'll put that one back instead of guessing.

There are a few edge cases to keep. The null check must stay at every site, because callers that never subscribe rely on the code continuing silently. The argument order also stays the same: the address (`send_ip` or `ip`) first, then the formatted text. The text itself must not change, including the CRLF from `formatstr`. The exception comment already notes that `msg` can still be empty when the failure comes early, so the notice then holds only the failure suffix and the exception text. That case keeps working as before, because only the callee's name changes.

For verification, the main check is that the whole solution builds with no remaining reference to `jq`. Beyond that, a useful test would hook a recording delegate onto `callback_CommShowNoticeMessage` and force a failure path, for instance a failed login or an exception during the send. It should assert that the delegate receives the screen's address and a string ending in "\r\n", and that `_errormsg` and `_errorcode` are filled as before. A second case should leave the callback null and confirm that the same path runs without throwing.